Importing an SVG as a vector block loses the stroke colours of circles, ellipses and lines. A red circle, a blue ellipse or a green line comes in with the wrong colour. Each shape, and a circle's fill, should keep its SVG stroke colour as the same true RGB colour, so the drawing looks like the source.

For circles, the circle fill polyline, ellipses and line polylines, the import code sets the entity's colour by assigning the parsed stroke value DsClr straight to ColorIndex. DsClr probably holds an RGB value from the stroke attribute, not an AutoCAD colour index. A colour index only names one of the palette's fixed colours, so the value is read as an index and the shape gets the wrong colour. I could try to map DsClr to the nearest palette index, but that still loses the exact colour. The cleaner fix is to build a true Color from the value with Value2Color and assign it to Color. I still need to check that Value2Color reads DsClr the way the stroke parser packs it.

All four places need the same change, including the circle's fill polyline, so the fill matches its outline. I'll check whether any other shape type in this module still assigns DsClr to ColorIndex. A test should import a small SVG holding a red circle, a blue ellipse and a green line, then check the colours inside the block. It should see 255,0,0 on the Circle, 0,0,255 on the Ellipse and 0,128,0 on the line's Polyline.